The test helpers treat any active object as present and usable. Menu elements such as the side bar are now hidden by moving them off screen instead of deactivating them, so they stay active. As a result, the helpers find, tap and read text from things the player cannot see. Lookups by name, text searches and "is it shown" checks should count only what is actually on screen.

Right now Find gathers the active objects with the given name and prefers one whose collider is enabled. The text search skips only inactive objects. MenuShowHide now hides an element by offsetting its local position rather than deactivating its children, so a hidden bar's contents stay active and still pass both checks. A tap could land on an off-screen button, or a text assertion could read a hidden label. I'll add a public OnScreen check. It takes the collider's bounds centre, or the transform position when there is no collider, projects it through Camera.main.WorldToViewportPoint, and requires positive z and x and y within 0 to 1. GUIText already lives in viewport space, so it counts as visible. If there is no main camera, the check also returns true, so setup without a camera still works.

Find keeps its fallbacks: first an on-screen object with an enabled collider, then any on-screen one, then any active one. That way callers that look for off-screen objects by name still get something, rather than the ArgumentException, which stays reserved for no active object at all. The test helper Shown should use the same check. Tests should pin down that a hidden side bar's label is neither shown nor found by text, and is found again once the bar is shown.